The gas flow routine in the PM routines no longer recognises the "waited too long" outcome of its stabilisation steps. If flow or pressure never settles within the allowed time, it must still run its timeout handling: report which gases failed and the "not stable in N seconds" alarm.

Both stabilisation checks in the gas flow routine branch on ret.Item2. FAIL throws straight away. A separate branch compares against Result.OUT_OF_RANGE to mean "the step ran past its time limit". In the first check, that branch walks the MFC valves and MFCs (ValveMfc1–5, MfcGas1–5). In the second, it logs GasFlowRoutine_CheckStable_GasFlowPressureNotStableIn0Seconds with alarmTime and throws RoutineFaildException. The step result enum is now RUN, DONE, FAIL and TIMEOUT. ExecuteAndWait ends a step with TIMEOUT once its elapsed time reaches the limit, so OUT_OF_RANGE no longer names that outcome.

The fix is to compare both branches against Result.TIMEOUT and keep everything inside them unchanged. I am not mapping TIMEOUT onto the FAIL branch. FAIL now also covers a check that returns null, and a timeout needs its own diagnostics and message. Any other routine still comparing against OUT_OF_RANGE probably needs the same change and is worth a search. A test should pin down that a check which never returns true ends in TIMEOUT, which reaches the not-stable error, and not in FAIL.